Inventory adjustment imports accept records without checking the store's item against the kind of adjustment. A waste adjustment should be rejected when the item is not wastable at that store. A damaged adjustment that arrives with no unit cost should take the store's current inventory unit cost, and this should be reported back as a validation note. Without these checks, stock valuations and waste reporting end up wrong.

Validation of an InventoryAdjustmentImport has the record's AdjustmentProcessingType and the resolved EntityItem to work with. As it stands, it probably does not look at the item's Waste flag or its InventoryUnitCost when deciding validity. I want two rules, both keyed on the adjustment kind. First, for a waste adjustment, if the item's Waste flag is false, add the error "Item code [MILK] is not wastable for store '101'" (item code and store number filled in) and mark the record invalid. Second, for a Damaged adjustment whose UnitCost is zero, set UnitCost from the item's InventoryUnitCost. Then add the note "Setting unit cost of item code [...] to current store cost of ..." but leave IsValid true, so it is a warning rather than an error. StockAdjustmentType.NewWasteItem and InventoryWaste are the same enum value, so a check on either name covers both. I will assert that equality so the rule cannot silently split later.

Edge cases: a damaged record that already has a non-zero cost keeps its value. A wastable waste item yields no messages. The non-wastable case must produce exactly one message, and so must the damaged case, because the test uses Single(). The cost is a Decimal on the item and a Single on the import, so I convert it. The message should format 1.25 without trailing zeros. The test builds the three records with a small helper and pins down validity, the filled cost, and both message texts with their "Import Record #0:" prefix.